The setup for a soldier's special ability and for an engineer carrying it is private to the ability tests. New battle and commander-ability tests need the same setup, and copying it would let the copies drift apart. The helpers should be reusable across the test classes.

In AbilityTests, `Ability<T>(Team, bool cover)` creates a `SpecialAbilityBase` ScriptableObject and sets its `_TargetTeam` and cover settings. `Engineer(ability)` spawns a friendly `RiflemanBrain` at cell 0,1 with the rifleman data and that ability, then runs five frames. Both are private statics, so the tests I'm adding elsewhere would have to duplicate them. The simplest fix is to widen their access to `internal`. The test assembly is the only caller, so nothing needs to be public, and the bodies stay the same.

I could move them into `EngineTest` or into the shared battle helpers, but that is churn for two small methods. Other tests can call them as `AbilityTests.Ability<...>` and `AbilityTests.Engineer`. One thing to watch is the commander ability tests, which define their own parameterless `Ability<T>()` with a different constraint. Calling through the class name keeps the two from being confused. The existing ability tests should pass unchanged, and the new callers are what exercise the change.